The export step that writes an entity's XML into the package and persists file references is hard to read because its local variable names are misleading. The signed XML is held in a variable called a sign model. The joined relative path ends up in a variable claiming it has no directory separators, when it actually contains them. Two URIs have names that swap their meaning. I want these names to say what they hold, with behaviour left exactly the same, so that future changes to the signing and file-reference code are less error-prone.

Today the export step writes the entity's XML, reloads the stream into an XmlDocument named signModel, and passes it to CryptoHelper.SignXmlDocument. On failure it submits XmlSigningErrorMessage and throws PersistenceManagerException. On success it truncates the stream and saves the document back. The object is simply the XML document, not any kind of model, so I'll call it document. Nothing about the seek, load, sign, or save order changes.

PersistFileReference is where the naming actively misleads. It aggregates fileReference.PreferredRelativePath with Path.Combine into joinedPreferredRelativePath. It then combines Object.FileSystemIdentifier, the optional joined path, and fileReference.Name into nameWithoutDirectorySeparators, but that value plainly contains directory separators whenever it is combined.

After that, the code builds a relative Uri called relativePart by escaping the path with OsaExportStep.EscapeFilePathWithoutDirectorySeparator. It then passes it through PackUriHelper.CreatePartUri into a variable called relativeUri, which is really the part URI. These are the two swapped names.

I'll rename them to preferredRelativePath, relativePath, relativeUri and partUri, so each name matches its stage. I'm deliberately not restructuring the empty-path branch into a single Path.Combine call. Collapsing it might look tempting, but I want this to stay a pure rename with no risk to the resulting part names. I'll also return the FileReferenceSerializable directly instead of going through a retVal temporary.

Edge cases stay exactly as they are. An empty PreferredRelativePath still takes the two-argument combine. Escaping still happens on the full relative path before CreatePartUri. The serialized Name is still Uri.EscapeDataString of the file name, and the checksum and escaped relative-path array are built as before.

The same naming cleanup is going on in sibling import and export steps: process instead of result, unescapedPath instead of escapedString, customFiles instead of extensionDlls, and schemaTexts in ImportData. I should keep this file's names consistent with those, and check that no other code depends on the local names. Being locals, they probably don't.

A test should pin down the behaviour rather than the names. Exporting an entity whose file reference has a multi-segment PreferredRelativePath, and separately one with an empty path, should produce the same package part URIs and content types as before. The returned FileReferenceSerializable should keep the same escaped Name, Checksum and relative-path entries. A signing failure should still raise PersistenceManagerException.